The SyntheticMachineName setter on ReportSyntheticLocationMachineHealth calls ConfigParameter.SetMember without stating which options apply. It should explicitly use no special options, like the sibling report entities, so the 64-character limit is enforced in the same way everywhere.

Right now the setter passes the field, the value, a length limit of 64 and the name string "ReportSyntheticLocationMachineHealth.SyntheticMachineName". It gives no options argument, so it relies on whatever SetMember does when options are left out. Other call sites for the same property, such as the mapping for ReportSyntheticLocationMachineHealth and ReportSyntheticLocationMachineStats, already pass ConfigParameter.SetMemberOptions.None. The OnlineStatus entity is getting the same explicit argument. The form of SetMember this call depends on is probably going away or becoming ambiguous, so the call should name its options.

I'll pass SetMemberOptions.None and keep the plain 64 and the nameof-built string. I won't add an (int?) cast, since the other sites are dropping theirs. The behaviour should stay as it is: truncation or validation at 64, keyed by the same name. A test should set a name longer than 64 characters and check the result matches the sibling entities. It should also confirm that null and short values still pass through unchanged. Any other call sites that omit the options still need a look.